The login tests never check that the localized texts are loaded, and nothing pins down what happens when a language has an empty text file or no file at all. Booting should load the texts and start the main controller exactly once. A language whose text file is empty should still boot, with lookups giving the placeholder "???". Asking to load a language with no file should report a failure, not a success or silence. Without these checks, a broken or missing translation can break the whole startup unnoticed.

The register test already proves the account and the saved name come out right. It never looks at what the boot did with the texts or how many times it started main. I want it to also assert three things after login: Core.IsSet, that Core.locale["server_error"] reads "Server error", and that Core.main.moss.userLogin_Evt has a single subscriber. A second subscriber would mean main was started twice, probably once per load callback, and every login handler would then fire twice.

For the missing and empty cases I'll write a separate test rather than use an existing language, so it can't disturb the other tests. It creates a "vazio" folder under the StreamingAssets data path with an empty localization.json and deletes that folder in a finally block. With PlayerPrefs "Language" set to it, game.Boot() has to finish, and a lookup must fall back to "???" instead of throwing.

Then I drive a fresh FileManager on Core.Instance directly. I subscribe to LoadedEvent, call Init("en") and then LoadJsonFiles("xx", ""). I wait until two results arrive and require them in order: true for the settings load, false for the language with no file. Checking the order matters because a loader that reports success for a missing file, or never reports at all, is exactly what I want to catch. How FileManager reads the file and signals failure still needs a look on my side; the test only fixes the outcome.